The tests for the payment-file import form repeat the same setup word for word. Each test creates the payer ALFA with its IBAN, makes it the active employer, and adds the beneficiary POPESCU ION. Each then opens the import window from the main menu, loads the file through the Open dialog and clicks Import. This duplication makes new import scenarios tedious to write and easy to get subtly wrong. I want that shared setup and import flow written once in the test class, with both existing tests using it and their behaviour and assertions unchanged.

Two tests in FormImportFisierePlatiTests repeat the same setup. RandulCorectatPePaginaUrmatoareSeSalveazaOSinguraData tests a corrected row on the next page being saved once. SumaCalculataPrinFormulaInExcelSeImporta tests a formula-computed amount from an xlsx being imported. Both create a fresh database with BazaDate.Proaspata and call BazaDate.Platitor with "123456", "ALFA" and the same IBAN. Both activate that payer with g.setAngajatorActiv and add the beneficiary 1800101221144 / POPESCU ION. Later, inside the try block, both click importFisiereDePlatiToolStripMenuItem, take the single FormImportFisierePlati among the MDI children, click btnIncarca while answering the Open dialog with the file path, and click btnImport. Only the file contents, the page-size setting and the steps and assertions after the import differ.

This is plain duplication, so I want two small private static helpers in the test class. The first takes the GeneralUtilSQLite, does the payer/activate/beneficiary sequence and returns the Angajator. The first test still uses that value, because its later assertions reference `a`. The second test can discard it. A doc comment should state which payer and beneficiary the helper creates, because the CSV and xlsx rows depend on that exact CNP and name. The second helper takes the FormMain and the file path, performs the menu click, load and import, and returns the form so each test can query its controls.

I could move these into the shared BazaDate or Ecran utilities instead. But the payer and beneficiary values are specific to what these import files contain, and the import sequence is specific to this form. Keeping the helpers local to this class avoids widening shared helpers for one consumer. I also considered a constructor-level fixture. I am not taking that route because each test builds its own fresh database and writes its own file first, and the import must run after the file exists and after the test has adjusted things like GlobalClass.NrImportedPlatiRows.

Ordering needs care. In the first test, the DataGridView and the Save button are currently looked up before loading and importing. After the refactor they are looked up after the import returns the form. These are references to named controls on the same form instance, so fetching them later should make no difference. The Save click and its "S-au salvat 1 din 5" confirmation stay in the test itself, since they belong to that scenario only. The import call must still happen inside the try, after main.Show() and after the page size is set to 2, so the finally block still cleans up if the import throws.

Nothing outside this test class needs to change. BazaDate.Platitor, BazaDate.Beneficiar, Ecran.CuFerestre, Ecran.Fisier and Ecran.Control are used exactly as before. The import helper uses the same "Open" dialog title and the same button names, btnIncarca and btnImport.

There is no new production behaviour to pin down, so the check is that both tests behave identically after the refactor. The first must still show the amounts "x" and "1003" remaining in the grid after the partial save, and its later assertions on the saved data must still hold. The second must still show a single row with Suma "150". If either fails, the helper probably changed the order of setup steps or the point at which controls are fetched, and that is where I would look first.